When a linked curve is edited, the embankment hatch is rebuilt from the settings saved with it, but that rebuild happens without the drawing's document. The redrawn hatch should come out as it was first drawn, including a cut side drawn on the cut layer, and this should be pinned by a test.

In EmbankmentHatchesLinkManager, each linked hatch id is read through ExtensionDictionary.Get under "EmbankmentHatches", and the model is built as new EditHatchDialogModel(dictionary, null). The old hatch is then erased and a new one drawn from that model. With a null document, anything the model needs from the drawing it belongs to has nothing to use. The model class now sits in the EmbankmentHatches.Core namespace, so this file also needs that using. Its parameterless constructor falls back to the active document, which could be a different drawing from the one being edited.

The fix is to pass this.Document, which is the document the link manager already uses to open its transaction. Other callers, the plugin command and the tests, also need the new namespace. The test should draw a cut-side hatch and check that the hatch and its slope lines land on "C-Einschnitt" with the saved colour and line count. It should then edit curve 101 and check that the redrawn lines stay on that layer.